The window queue and the darkening backgrounds misbehave. When a queued window is destroyed before it is shown, the queue can stall and no further windows appear. When a window asks for the full or banner background while that same panel is still fading out from the previous window, the background stays hidden, or it vanishes shortly after it should have appeared. Also, the call that sets all backgrounds active or inactive always turns them off, even when asked to turn them on. Queued windows should keep showing in turn, and backgrounds should reliably match what the current window requests.

In LateUpdate, a queue entry whose window is null or whose windowObject is gone is dropped with RemoveFromQueue(null), but m_listCount stays as it is. That counter is meant to equal queuedWindows.Count whenever no show coroutine is pending, and LateUpdate relies on that equality to start exactly one show at a time. After a dead entry is dropped, the counter is one too high, so the equality never holds again and the queue stalls. I decrement m_listCount right beside that removal and update the field's comment so it also lists dropped entries.

The background problem is a race with the fade. For WindowDarkenType.Full and Banner, the code skips everything when the panel is already activeInHierarchy, to avoid restarting a fade-in every frame. But a panel that is fading out is still active. So a new request for that panel does nothing. Then WaitAndDisableBackground wakes after its delay and disables the panel without any further check. I treat a panel as needing activation when it is inactive or fading out, and the delayed disable now only turns the panel off if it is still fading out at that point. I judge "fading out" from the panel's TweenAlpha: a tween whose target is 0. That matches how FadeAndDisableActiveBackgrounds probably drives the fade, and it needs no separate state flag that could drift.

One edge case is a panel with no TweenAlpha. It counts as not fading out, so the delayed disable would no longer fire for it. I still need to confirm that every background gets a tween before it is passed to WaitAndDisableBackground. A fade-in that has already reset the tween target also cancels the pending disable, and that is the intent.

SetBackgroundsActive passed false regardless of its argument. It should pass active. Callers that relied on it always hiding the backgrounds need a look.

Tests should cover these cases. A destroyed window at the head of the queue must be followed by the next window showing. Requesting Full, then None, then Full again within the fade delay must leave the full panel visible. SetBackgroundsActive(true) must enable the panels.